Fleet units spawned from a base sometimes face the wrong way as they walk out toward the gate. After a fleet update, the fog of war reveals the previous radius instead of the one just received. Both should reflect the current data, so spawns look right and visibility matches the fleet.

When a unit is spawned, its rotation is set with Quaternion.LookRotation toward spawnerBase.BaseGate before its position is moved to spawnerBase.UnitEmitter. The look direction is therefore computed from wherever the unit happened to be, not from the emitter, so it can point the wrong way. The fix is to place the unit at the emitter first and then aim it at the gate. A degenerate case is an emitter sitting exactly on the gate, which gives a zero vector. The order change exposes that case.

In the update handler, fogOfWarItem.Receive is called with the lowercase radius before Radius is assigned from data["radius"]. The comment there says this gives the fog the previous radius on purpose, but the fog should follow the fleet's actual size. I will assign Radius first and then call Receive, which assumes the Radius setter writes radius. I still need to check that. A test should assert that the fog item receives the new radius, and that a spawned unit's forward vector points from the emitter to the gate.